The tab, mask-tab and player enums were renamed across the editor, and this movie editor view still refers to the old member names, so it no longer builds. It should compile again and still open the same tabs when the title and mask controls are used.

Right now one handler sets model.MovieEditorTabModel.CurTab to CurTabType.Titler. The mask handler checks model.IsMaskEnable. When it is true, it switches to CurTabType.Mask and sets model.MaskEditorModel.CurMaskTab to CurMaskTabType.Keybeam. Otherwise it falls back to CurTabType.Viewer. The enums now expose Title, Create and None in place of those old members, so these references break. Sibling code is moving to the new names in the same way: the DVD editor's Titler and Media tabs, the PlayerBarViewModes values, the PAZStates values, and the pan-and-zoom edit modes.

I would rather point the references at the new names than keep obsolete aliases on the enums. That keeps a single vocabulary and avoids two names for one state. Titler to Title is clearly the same tab. Keybeam to Create and Viewer to None are less obvious, so I still need to confirm two things. Create should be the same first mask tab. None should still mean "show the plain viewer" rather than a sentinel that hides the editor surface. A test should check which tab is selected after the title action, and after the mask action with masking both enabled and disabled.